The scene builder our tests use no longer matches the game's real screens. Settings entries are in the wrong order, and their states do not line up with them: "back" appears twice and "reward" has no state. The menu, daily and settings entries are all built the same way, although settings entries look different. The portal arrows are text rather than images. The cover, daily-hint, rate-me and remove-ads panels, Clicky's faces, the transition cover and several manager links are missing. Tests built on this scene can therefore fail on missing references or exercise the wrong layout. The built scene should match what the game expects.

Today `Entry` builds every entry the same way: a Number object holding a Text, then a Highlight that is an Image, with a Marker image and the "> label <" text under it, then a Label. That is neither the menu layout nor the settings layout. Menu and daily entries should have the Highlight itself as the image, with only the text under it and no Marker. I will add a `settings` flag that defaults to false. Menu and daily callers keep their calls unchanged and get the image highlight without a marker. Every settings entry passes true and gets a plain Highlight object that carries the Marker image. A flag is better than a second helper because the Number, Label and inactive-highlight parts are identical in both layouts.

The settings list is the real bug. Its children are LevelSelect, Music, Reward, RemoveAds, Restore, English, Twitter and Back. Meanwhile `allSettingsStates` reads levelSelect, music, removeAds, restore, english, twitter, back, back. So the cursor maps the Reward entry to removeAds, and the mismatch runs down the rest of the list. I will reorder the entries to LevelSelect, Music, RemoveAds, Reward, English, Twitter, Restore, Back and write the states in exactly that order, ending in a single back. `settingsButtons` is filled from the list's children in order, so child index and state index now agree.

The new UIScript keeps `adSettingsButtons` for the entries that show only while ads can be shown. It is probably toggled from somewhere like `showSettings`, which needs a look. I will capture the RemoveAds and Restore entries into that array. Restore is built inline in the array expression so that it still lands in its own slot among the list's children. The language image is also set to the gray englang sprite with a white color, so code that swaps green and gray starts from a defined state.

The portal arrows become images named "portal-in" for bottom and "portal-out" for top, without child "v" and "^" texts. Any test or script that reads a Text under those arrows will break and needs checking. Among the covers I will add several objects. `gameScreenCover` goes on the game panel with alpha 0, because `triggerFade` tweens it to 1 - a. The daily-hint, rate-me and remove-ads panels start inactive. Rate-me and remove-ads each get a close button, wired to `closeRatemePanel` and to `triggerRemoveAdPanel(false)`. `ratemeLevel` is set to 6 as a designer value. I will also add Clicky's face with its happy, sad and playing sprites, starting on the playing one, and a transition cover that does not block raycasts. Without those, clicks would likely be swallowed in tests.

The manager links need to grow too. UIScript reads `socialMgr` in `showSettings` to get `isSignedIn`, so the fixture must set it along with `gameMgr`. LocalizationManager exposes `buttonFont` through `updatedButtonFont`, so I will give it a named TMP_FontAsset instead of null.

Tests should pin several things down. The settings children and `allSettingsStates` have the same length, and each entry name pairs with its state in order. `adSettingsButtons` holds exactly RemoveAds and Restore. A settings entry's Highlight has a Marker and no Image of its own, while a menu entry's Highlight is an Image with no Marker. Opening settings and moving the cursor onto Reward must toggle the reward video, not remove-ads. The three small panels must start inactive.